PowerBuilder container links are now typed with the shared PBContainer link type, but this resolver still matches the old ComponentLink value. Container references should resolve again to system types or the component's own types.

This resolver groups links and, for each link whose TypeOfLink is VELinkType.ComponentLink, looks for a matching system type first. If it finds one, it calls SetSystemTypeLinks for the whole group and breaks. Otherwise it tries the component's own types and calls SetLinks. The PowerBuilder link types are being moved onto PB-prefixed values. The PowerBuilder types parser now gives container links VELinkType.PBContainer, and the resolvers are moving from MethodCall to PBMethod and from Type to PBDataType. If this branch keeps comparing against ComponentLink, container links probably never reach it and stay unresolved.

The comparison alone is not enough. SetSystemTypeLinks and SetLinks take the link type they resolve, and the break is only correct because they resolve every container link in the group. So both calls must pass PBContainer too. Otherwise the break skips links the helpers never touched. I keep the existing rule that system types win over same-named component types. Any other place still comparing ComponentLink needs a look. A test should cover two cases: a group of container links naming a system type all resolve to that system type, and a group naming only a component type resolves through SetLinks.